Dispose is meant to put the RC663 registers back to their initial states, but it has nothing to restore: nothing records a register's original value before it is overwritten. Registers written through WriteRegisters should get their first value back on dispose, so the reader is left as it was found.

Dispose walks FirstInitialValuesOfUsedRegisters to restore registers while still in test mode. Nothing on the batch write path records anything into that dictionary, so registers changed by WriteRegisters never get their prior values back. The fix belongs in WriteRegisters itself. Before the FF680C00 command is built, I check each key in the batch and call ReadRegister for any register not yet in the dictionary. Only the first value is kept. A register written several times still restores to its state from before our first write, not to an intermediate value. I use TryGetValue rather than overwriting so later writes never clobber the saved original.

The dictionary can be null if construction failed before it was created. The finalizer still runs Dispose in that case. So Dispose should skip the restore block when the dictionary is null instead of throwing.

A test should write one register twice and then dispose. It should check that the register ends at its pre-first-write value. A second test should check that disposing an object whose dictionary is null does not throw.